In the Update method that writes an AdoTbl back through an OleDbDataAdapter, a local Boolean named hu is assigned on every retry pass but never read. It triggers an unused-variable compiler warning and confuses readers. It should go, with update and retry behaviour left exactly as it is.

Update declares hu at the top. Its only use is inside the do/while retry loop, where each pass stores lTable.HasErrors && lLastLoopChanged && !(lLoopCnt > 10) into it. That is the same test the while clause evaluates right after. Nothing reads hu afterwards, so it is dead state. It repeats the loop condition in a second place that could drift out of step, and the compiler probably flags it as assigned but never used.

I'm deleting both the declaration and the assignment rather than changing the while clause to test hu. Doing that would keep a second copy of the condition alive just to feed the loop. The explanatory comment above the while clause stays, because it describes the loop's stop conditions, not this variable. Nothing else depends on hu, so behaviour is unchanged. An existing test of the retry path should still show at most 11 passes that contain errors, and the loop should still end after the first pass that changes no erroneous row.